Two problems in the editor. Opening a level file the game can't read, such as one with an unsupported version, throws an error straight out of the open handler. It should instead show an "Unable to open." message and leave the current editor running. Separately, when objects are imported and level textures are renamed to avoid clashes, polyjects pick up the renamed texture but backgrounds still point at the old name. Backgrounds should follow the rename too.

Right now the open handler calls app.StartEditor(Game.Game.LoadFromFile(app, file)) with nothing around it. When LoadFromFile rejects a file, for example a version-9 header, the exception escapes the handler. I'll catch ApplicationException there and show its message in a MessageBox with the caption "Unable to open." and an OK button. That way the existing game and editor state stay in place. I'm catching only ApplicationException and not every exception, so real bugs still surface. I should check that LoadFromFile actually reports bad files with that type. A test should open a bad file, expect that caption, and assert that the game and the editor state are unchanged.

In the import path, texTransfer maps each clashing texture name to the new name it was given, and today only polyjects get SetTexture with the new key. I'll also loop over bgs and remap any background whose key is a Level texture listed in texTransfer. Common-source textures are left alone because they aren't renamed. A test should import a level-texture background over an existing "t.png" and expect "t.png2".